The options slider shows the wrong knob position when the options screen opens, and it can report values beyond its range if you drag past either end. It should show the saved setting on open, and it should always keep the value between its min and max.

In Update, the click position becomes port = (x - minX)/(maxX-minX), and that fraction is then mapped into min..max and stored in currentPortion. The comment says currentPortion holds a value in the min..max range. Nothing clamps the fraction, so a drag past either end gives a value below min or above max. In Get, after it falls back to defaultAmt when the loaded value is negative, it sets currentPortion = (v-min)/(max-min). That is a 0..1 fraction, so it disagrees with the comment. A later line then normalizes currentPortion again to place the selector, so the knob lands in the wrong spot whenever min isn't 0 or max isn't 1. OnEnable is also empty, so the stored value never refreshes the slider when it is shown.

The fixes follow from that. Get should store v itself and let the existing normalization place the knob. The click fraction should be clamped to 0..1 before it is scaled. OnEnable should call Get. I keep currentPortion in the min..max space because the Update path and the comment already use it. A test should check that with a non-0..1 range the knob sits at the right normalized spot after enabling, and that clicking past either end gives exactly min or max.